Property getters in several data structs, including the one on Rate, use a loop variable named `field`. Newer C# versions treat `field` as a keyword inside accessors, so these getters warn or break on a language upgrade. They should compile cleanly and behave exactly as now.

The getter walks the public instance fields of the struct by reflection. For each string field that is null, it boxes `this`, writes "" through `SetValue`, and copies the box back into `this`. The loop variable is called `field`. Inside a property accessor, newer language versions read `field` as the contextual keyword for the compiler-made backing field, not as my local. So I escape it as `@field` everywhere in the loop. That keeps the local meaning on both old and new compilers and leaves the logic untouched.

Renaming the variable to something like `fi` would also work. Escaping is the smaller, mechanical edit, and it lines up with the same edit in PINChangeDto, InformationDto, PositionSettlementDto and the other DTOs. Other accessors in the project probably use the same pattern and still need a look. A test should build under the newer language version without the `field` warning. It should also confirm that null string fields become "" while non-string fields such as MarketCondition stay as they were.